Several transport screens have no automated coverage: the GR/LR register, the vasuli register, GR track status, the own-vehicle booked list, the received-docket bill, and the booking report setting. A regression in their date filters, totals, saved rows or printouts would go unnoticed. I want end-to-end tests that drive each form the way a user does against realistic June 2026 data, and check what appears on screen, what is written to the database, and what gets printed. The shared test seed should also stop cascading into many confusing failures when one of its inserts goes wrong.

The fixture seeds the database once, guarded by a static `seeded` flag, but the flag is only set after the insert loop finishes. If any insert throws, the next test runs the whole loop again. The rows that already went in then collide, so one bad seed line probably becomes a failure in every later test and hides the real cause. I'll set the flag before the loop so a seed attempt happens once at most. I'm about to add a large block of new seed rows, and that makes this more important.

The new data has to make each screen's filtering visible. I'll add a series for 'Tpt Sale (Docket Received)' with prefix DR/ and three digits, so the first bill number should come out as DR/001. There will be three dockets. BK701/GR701 is in June and on no challan. BK702/GR702 is in June and goes onto challan CH701, which carries freight 1800 and vasuli 300. BK703/GR703 is in August. With that, the GR/LR register for 1–30 June should list GR701 alone and then a " T O T A L " row of 1500.00. That proves both the date filter and the "not yet on a challan" filter. For the docket bill I'll seed a challan receive RC701 with an unbilled detail GR711 for 700. I'll also seed a self-vehicle booking VB701 with freight 4000, advance 1000, cash advance 500 and balance 2500. The booked list probably reports the advance as the two advances added together, 1500, and I'll assert that.

The vasuli register and GR track status look at `GeneralClass.CompSubType`. I'll set it to "Logistics" only around the calls that read it and reset it in a `finally`, so other tests don't inherit it. In the vasuli register the detail row shows 1800.00 and 300.00, while the total row currently holds "1800" and "300" with no decimals. I'll pin those exact strings as they appear today rather than guess at a format. For track status, I'll pick GR701 with Enter in the product box. That should fill in the to-station and booking number. Saving "IN TRANSIT" should then write the status, the stations, an expected delivery date equal to the docket's delivery date (2026-06-09), and BK701. I'll check all of that with one concatenated query.

The received-docket bill is the fullest flow. I'll enter the party, the date, the challan, and GR711 with 700 plus labour 50 and delivery 25. After the remark field's Enter handler, the grand total should be 775. Saving should create DR/001 for LDT952 at 775.00 and mark the receive detail as billed with that invoice number. The list screen writes dates back as dd/MM/yyyy, so I'll run LIST under an en-GB culture. That mirrors a machine set to Indian dates, and I'll restore the previous culture afterwards. Printing with `AskPrintDetailReqrd` off should set `RepVoucName` to TpSaleDocketRecd, and the viewer should carry one row with an SdrGrAmount of 700.00.

For the booking report setting, I'll start mCtrlTrans at 'BookingNo'. Then I'll add Party to the selected fields, order by BookingDate and save. I'll check the stored "BookingNo, Party|BookingDate", and reopen the form to confirm the list box reads both fields back in order. The test then shows that the comma-separated storage works in both directions.

I'll add two small helpers, one that sets the June range on the bills pickers and one that flattens a grid row to strings. They keep the assertions short. Nothing outside the test file needs to change. The assertions depend on the existing seeded masters (PUNE/NAGPUR stations, the TPT ledgers), and I'll reuse those instead of adding new ones.